When the grid's column headers are hidden, clicking the top rows maps to the wrong row, or gets treated as a header click. Also, when selection changes over a range, the reported change is wrong. Hit-testing and selection-change detection should match what the user actually sees and does.

GetRowIndex returns -1 whenever the point falls inside HeadersRow.Bounds, even when HeadersRow is not visible. It then subtracts HeadersRow.Bounds.Height from the content Y to get the row. If the header is hidden, clicks in that band are misread as header hits, and every row index is offset by a height that takes up no space. I'll make the header check require HeadersRow.Visible and compute the row from HeadersHeight. That property is probably zero when the header is hidden, but I still need to confirm that. Tests should check that with the header hidden, a click at the very top gives row 0. With it shown, the existing mapping in the comment should still hold: content Y 130, header 20, RowHeight 22 gives row 5.

Separately, in the multi-row selection loop, selectionChanged compares oldSelected against objectRow.Selected. But the row being toggled there is row2, so changes to other rows in the range are missed or misreported. The comparison should use row2.Selected. A test could select a range and check that the selection-changed notification fires.